The image correction service leaks the native image it loads on every call. After sharpening, the fixed threshold of 0 turns nearly everything white, because only pure black pixels stay 0. Release the loaded image, and binarize with a threshold suited to each image so the output keeps real detail.

Right now the method builds a Mat from filePath with ImreadModes.ReducedGrayscale4 and never disposes it. That Mat holds unmanaged memory, so every call leaks until the finalizer happens to run. A using declaration fixes it, because the work is done into a separate output Mat and the loaded mat is not needed past the method. I still need to check that nothing returned or kept aliases mat. In the sharpening branch, after Filter2D with the Laplacian-style kernel, Threshold runs with 0 and Binary, so any pixel above 0 becomes 255. That is close to a blank white image.

I could pick a fixed value like 128, but brightness varies from scan to scan. Adding Otsu lets the threshold come from each image's histogram, and the 0 argument is then ignored, so I'll update the comment to say so. Otsu needs an 8-bit single-channel input. That holds if output stays 8-bit greyscale after Filter2D, which I should confirm. A test should check that a typical document image gives a mix of 0 and 255 pixels, not nearly all white.